Across the Unity scripts, components are fetched through the old non-generic lookup by type and then cast by hand, which buries the logic in casts and parentheses. The trigger check in `Tocar` should be readable at a glance while keeping its current behaviour.

In `OnTriggerStay`, any collider not named "Player" is looked up for a `BoxCollider` with `GetComponent(typeof(BoxCollider)) as BoxCollider`, null-checked, then looked up again and tested with a double negation, `!(... .isTrigger == true)`. That only means "the box collider is not a trigger", and when it holds the script writes its own name into `INICIO.TocarF`, `TocarB` or `TocarI`. I'll switch to the generic `GetComponent<BoxCollider>()` and write the test as `isTrigger == false`. The result is the same: when there is no BoxCollider the null check still skips the block, and a non-trigger box still counts as a touch. I keep the two lookups rather than caching one in a local so the change stays purely mechanical.

The same cast-to-generic cleanup runs across the other scripts, including `RetardoBox`, `Bomba`, `Contacto` and `toque`. There, the `as GameObject` and `(GameObject)` casts on `Instantiate` go too, since the generic overload already returns the prefab's type. A useful check is a play-mode test that enters a trigger with a non-trigger BoxCollider and confirms the right `INICIO` field is set. Entering with a trigger collider, or with a collider that has no BoxCollider, should leave that field unchanged.